The UI tests for the SDI-12 terminal repeat the same low-level steps in several places. Reading a message box's text (locating the form by type name, pulling a private field through reflection, then dismissing it with OK) is written out in full each time. Driving the change-address dialog (click, find the "Endereço" window, type, press OK) is also copied per attempt. This makes the tests long and fragile: a change in how message boxes or that dialog are found has to be fixed everywhere. The tests should read as intent while keeping exactly the same behaviour and assertions.

Right now the port-unavailable test and the change-address test each spell out the message-box dance inline. They find the open form whose type name is "MessageBoxForm", read its non-public instance field msgbox_text via BindingFlags reflection, compare it, and then set DialogResult to OK on the UI thread. The change-address test also opens the dialog twice by hand. Each time it clicks button_ChangeAddress with ClickAndLeave, waits for a form titled "Endereço", sets the single TextBox's text and calls PerformClick on the button named okButton, all inside one app.Ui call.

The need is purely about duplication and readability. The reflection line is the ugliest part and the one most likely to need adjusting, so I want it in exactly one place. I'll add two private helpers to the test class. The first reads the message box text, closes the box and returns the text. Returning the string, rather than taking an expected value and asserting inside, keeps Assert.Equal at the call site. That way a failure points at the test that cares about the message, and the helper stays usable for tests that only need to dismiss a box. The second helper takes the address string and does the click-find-fill-OK sequence.

Order matters in the message-box helper. I read the field before setting DialogResult, because closing the form first could leave me reading a disposed form. That matches the current inline order. The read happens off the UI thread, as it does today, so I'm not changing the threading behaviour. The cast to string is new. The old code passed an object to Assert.Equal. If the field were ever not a string, the cast would throw instead of failing an equality check, which is acceptable. The address helper deliberately does not wait for anything after OK, because the next step differs per call. For "#" the next step is a message box. For "5" it is a command reaching the sensor. Waiting stays with the caller.

Nothing else has to change. The helpers live next to WaitForCommand in the same class and rely on the same app object, Form, TextBox, Button, BindingFlags and DialogResult usages already present. So the existing usings should cover them, though I'll check that System.Reflection and System.Linq remain imported.

The tests should pin down the same facts as before. An unavailable port shows "Porta serial não disponível " with its trailing space, and afterwards serialPort1 is closed and button_QueryAddress is disabled. An address of "#" yields "Endereço SDI-12 Inválido". An address of "5" sends "0A5!" and shows 5 in textBox_Endereco. The sensor sees only "?!" then "0A5!", which also confirms the rejected address sent nothing.